The project settings widget reads the baud rate, COM port, parity bits, software BACnet ID and protocol from the project's XML file. Each read calls `.ToString()` on a value that is already a string. This clutters the loading code and makes readers wonder whether some conversion is going on. The same pattern shows up in the other project-loading code. The wanted outcome is simpler loading code with the redundant calls gone and behaviour exactly unchanged: the same values land in the same controls, and the same case-sensitive parity and protocol matching applies.

Right now the widget loads the configuration file with `XDocument.Load`, then reads each setting as `xDoc.Element("project").Element(name).Value.ToString()`. `XElement.Value` already returns a `string`, and `string.ToString()` returns the same instance. So the extra call does nothing except make each line longer and hint at a conversion that never happens. I'll drop it from the baudrate, softwareBacnetId, comPort, parityBits and protocol reads.

Behaviour shouldn't move at all. A missing element still makes the `.Element(...)` chain yield null, and the `.Value` access then fails exactly as it does today. The `ToString()` call never guarded against that, so whatever handles the failure around this block is unaffected. An empty element still gives an empty string. The parity `switch` and the `protocol.Contains("BACnet")` test still see identical strings, so the comments about case-sensitive matching and the fallback to None and Modbus RTU stay accurate. The code that adds the file's baud rate or COM port to the combo boxes when they aren't already listed is also untouched.

The same redundant pattern exists in the project parsing code, both in the `Convert.ToUInt32`/`ToInt16` arguments and in the device fields. It also appears in a few other spots, such as `device.Name.ToString()`, and I'll tidy those together. A test here should load a sample config file and check that each control gets the expected text and selection. That includes a baud rate not in the list, a lowercase parity value that should select None, and a protocol other than BACnet that should give Modbus RTU.